The shooter test scene can only be used by loading it straight away. A play-through that starts in the AR face-tracking scene and moves on into the shooter cannot set up the shooter's clean state and builder without loading the shooter at the start. The shooter built by the harness also does not respond to the instructions panel's play button or to the play-again buttons on the win and lose panels, so a driven run gets stuck at those screens. The harness should support a multi-scene run that can press through those panels.

Right now ShooterScene.Load does everything at once. It resets the world, clears the Messenger event table, GameController.state, scores, posted sound events and screen and random settings, applies the caller's prefs, and registers the "shooterMain" builder. Then it loads scene 3 and runs a frame. A cross-scene test needs to reset state first, then register the AR scene and the shooter builder and start from the AR scene, with the shooter built later when the game loads it. So I split Load into Fresh, which does the reset and prefs, and Register, which creates the instance and registers its Build. Load then becomes Fresh, then Register, then the scene load and frame, and existing callers behave as before. ArFrontEndScene gets the same Register split. Fresh has to come before anything is registered, because it clears the Messenger table and calls World.Fresh, which could wipe what the other scene sets up.

The builder also wires buttons. The instructions panel's play button should call game.AdvanceState. Both play-again buttons, win and lose, should call game.EnterStartState, so the automated driver can press them the way a player would. Since the builder runs on every load, these listeners are added again each time the scene is built. A test should drive a full play-through from the AR scene into the shooter, past the instructions, through a wave, and check that no exception or REJECTED line is logged.